Several wrapper and handler-list structs in the Srv namespace that contain nested types are declared in one file as complete, closed definitions. That stops other source files from adding members to these same types, and new code elsewhere needs to extend them. Every struct here that has nested types should accept further parts defined in other files, with no change to what this file declares.

This file declares a set of structs in the Srv namespace. Some are empty, such as CInvestigationPlayerHandlerWrapper, CPlayerUserData and IVcaProvider. Others hold nested structs: CChannelCapabilitiesChangedHandlerWrapper, CChannelNotificationsHandlerWrapper, CDomainStatusHandlerWrapper, CMapStatusHandlerWrapper, the several *HandlerList types, and the oddly named bjo. Because none of them is partial, any second declaration of one of these types in another file fails to compile as a duplicate. Other files need to add members to exactly the types that have nested actions or lists, so I mark those as partial. I leave the empty leaf structs alone, since nothing yet needs to extend them. I could move everything into a single file instead, but that would mix these declarations with the new content. Partial lets each part stay where it belongs.

All parts of a partial type must agree. Every other declaration of these structs must also use partial and must not conflict on accessibility, while base interfaces listed on different parts are combined. The other files that extend these types still need a look to confirm they match. The nested structs themselves stay non-partial. If some other file also declares one of them, that nested type would need the same treatment. The real test is that the whole project builds with the extending files included, and that members declared in those other files resolve on these structs.